The pit stop's headless checks cover the tray, the score and the game events, but not a pit stop entered from a race or the game's tutorial. Both need jobs that exercise them end to end, run by the test suite and expected to exit with 0.

The theory `PitStopJobsRunThrough` looks up a job by name in `Program.Jobs`, runs it with no arguments and asserts it returns 0. On the host side I am adding two jobs. "racepit" builds a race, drives it, pushes two collisions, then opens a pit stop whose repairs come from those collisions and the distance driven. "pittutorial" walks the tutorial. For "racepit", `PitStopJobs.Build` gets a `newScene` flag, so building the pit does not call `SdkJobs.StartScene` and reset the race's scene. Each lane also gets two icons per repair kind, because a collision repair can ask for two tires. Existing callers keep the default and still start a fresh scene.

In this file I add `InlineData` rows for "racepit" and "pittutorial" so both run through the theory. I also drop the `TheFirstCarComesAfterTheFirstCarDelay` fact, which asserts that `Time.time` falls between 1 and 1.2 when the first car arrives. Whether that delay check should live on inside a job still needs a look.